The test helpers that read rows out of the group and song data grids are noisy. Each one casts the grid's ItemsSource to IEnumerable before calling Cast, which makes already long lines harder to read and may trip redundant-cast warnings. The tests should do exactly the same thing but read cleanly.

GroupRows, SongRows and Open each look up a DataGrid by name ("groupList2" or "songList2"), take its ItemsSource with a null-forgiving operator, and wrap it in an explicit (System.Collections.IEnumerable) cast before Cast<ListItemObject>(). The grid's ItemsSource is probably already typed as a non-generic IEnumerable, so the cast adds nothing. Cast<T> is an extension on IEnumerable and should bind to ItemsSource! directly, so I will drop the cast and the extra parentheses and leave everything else as it is. The null-forgiving operator stays, because ItemsSource is still nullable. Suppressing the analyzer warning instead would hide the noise without removing it.

Runtime behaviour does not change. The same ListItemObject sequence is produced, Title projection and FindIndex by name work as before, and Open still sets SelectedIndex and calls GroupListBox_DoubleTapped. I am doing a similar tidy-up in the import tests, where a local ldm alias for _ldm is not needed. No new test is needed. The existing GroupControlTests should compile and pass unchanged, which confirms the cast was redundant.